When loading the configuration file fails partway through, for example because the XML is malformed or does not match the expected layout, the file reader is left open. The reader should always be released, so the config file is not held open after a failed load.

Right now the config loader builds an XmlTextReader over m_sConfigFile, clears its XmlResolver so external resources are not fetched, deserializes a ConfigData through sr, and then calls reader.Close(). If Deserialize throws, control jumps to the surrounding catch and Close is never reached. The reader and its file handle stay open until the garbage collector finalizes them, which can get in the way of later attempts to open or rewrite that file.

I'll wrap the reader in a using block. A try/finally with an explicit Close would also work, but using is shorter and disposes the reader on every exit path. I'll keep the explicit Close inside the block, since calling it before disposal is harmless. The resolver setting and the outer catch stay as they are. A test should feed a malformed config file, let the load fall into the catch, and then confirm the file can be opened for writing or deleted right away.